The shared test world's starting role holds herb goods 1901 x4, but this stack has no quality set. A new test puts that herb on the role's gold-market shop shelf for a fee, and it needs the stack to carry quality 1 so the flow works end to end.

The World fixture seeds the starting role with goods 1, 3 x5 and 1901 x4, plus two skills. Every Database.Goods entry sets only GoodsID and Count, so Quality is left at its default. The new BagShopsTests case opens the herb's tip, presses Sell, and walks the shop's SellPanel to the shelf page. It checks a fee that grows with the count and a shelf request of "1 | 3 | 2 | 10 | 0". The sell or shelf path probably depends on the goods' quality, either to list the item or to price the fee. So the herb needs Quality = 1 from the start.

I am setting quality only on the 1901 stack, not on every seeded good, so the other bag and equipment tests keep the data they expect. Because the world is shared, those tests still need a look to make sure none of them asserts on the herb's quality or its tip text. I am also updating the header comment in BagShopsTests to say the herb is quality 1. The new test itself pins the quality down through the listed sell item and the shelf request.